The printed entries report fills noticeably fewer rows per page than the sheet can hold, leaving a large blank band at the bottom of every page. On a landscape letter page with 100-unit margins, only 22 rows appear where 27 would fit. The same problem shows up in the full products report. Opening the print preview several times, or redrawing the products pie chart repeatedly, also steadily consumes GDI and window handles. We want full pages that still leave room for the header row and footer, and no handle build-up from repeated use.

On the first page of a job, the PrintPage handler measures how many rows fit. It sets espacioDisponible to contentHeight - y - 60 and divides that by altoFila to get maxFilasPorHoja. Later pages reuse the figure because they redraw the same title block. The trouble is the coordinate systems. y starts at topMargin and advances from the top edge of the sheet. contentHeight is only MarginBounds.Height, a length rather than a position. Subtracting an absolute y from a height therefore undercounts by exactly topMargin. The printable area actually ends at topMargin + contentHeight, so that is the figure y has to be subtracted from.

With 1100 x 850 landscape and 100 margins, the old formula gives 650 - 140 - 60 = 450, or 22 rows of 20. The corrected one gives 100 + 650 - 140 - 60 = 550, or 27 rows. I am keeping the 60 reserve as it is, because it covers the header row and the footer line drawn 5 units below the last row. I will also rewrite the comment above the calculation so the worked example matches the new arithmetic. Otherwise it would go on documenting the wrong number. The products report makes the same mistake with height - y - 60, so it needs the same correction using e.MarginBounds.Top.

While I'm in the handler, I'll fix the leaks too. Every PrintPage call creates five Fonts, plus a footer Font, and never disposes them. Each header cell and data cell, the image placeholder cell, and the title-cell helper all create a new SolidBrush for FillRectangle and never dispose it either. A preview renders every page, so this scales with the number of rows. I'll turn the fonts into using declarations, so they live until the end of the lambda, after all drawing is finished. Each brush I'll wrap in a short using around its single fill call. I'm not hoisting one brush per colour, because bg changes per row inside DrawCell, and a scoped brush per call is the simplest change that is clearly correct. The PrintDocument and the PrintPreviewDialog are also never disposed, so I'll wrap both in using blocks around ConectarBotonImprimir and ShowDialog. That way they are released when the dialog closes, including on the path where the user prints from the preview.

The pie chart method clears guna2PanelImagenRE and adds a new Chart. Controls.Clear only detaches controls and does not dispose them, so every old chart keeps its handle. Before clearing, I'll dispose the Chart instances. I'll snapshot them with ToList first, because disposing a control removes it from its parent's collection, and doing that while enumerating would skip some of them. The e-mail panel is also shown in this area and gets reused, so it must only be removed, not disposed. Filtering by OfType<Chart> keeps that distinction.

One edge case is worth checking. If the title block or the margins ever leave espacioDisponible below altoFila, maxFilasPorHoja ends up at zero, and the paging logic may never advance. The new formula makes that less likely but does not rule it out, so the paging loop still needs a look. Also, a using declaration in a lambda disposes at the end of each PrintPage call. That is correct, since the fonts are recreated on every page.

A test should check that the example page yields 27 rows. It should check that every row of dt appears exactly once across the pages, with none skipped or duplicated at page breaks. It should confirm the footer and last row stay within the printable area. Finally, calling the chart method repeatedly should leave exactly one Chart in the panel, while the e-mail panel remains usable afterwards.